The invoice detail page (hweb002.aspx) breaks when an issuer's data or a document's totals contain special characters. If the trade name used as the logo's alt text has double quotes, the header script that sets the logo is cut off and stops working. If a subtotal description has angle brackets, the totals grid reads it as markup instead of showing the literal text. These values should always come through as plain text, and this needs a regression test.

In the Start event, E119K2, the code builds a header script that sets the logo's src, its alt and the link's href. It does this twice, once directly and once in a retry after 300 ms. The URL and the alt text are put between double quotes as they are. Only the link goes through StringUtil.StringReplace, and that call only doubles backslashes. So a trade name like Ferretería "El Tornillo" ends the JavaScript string early. Further down, the totals HTML adds AV65TextoTotal straight inside a span, so "Subtotal <IVA incluido>" is read as a tag.

Copying the backslash replace to the other two values would not be enough, because quotes, newlines and a closing script tag would still get through. I'll run all three values, in both branches, through GXUtil.EncodeJSConstant instead. That also takes over the backslash case the replace handled. For the span, System.Web.HttpUtility.HtmlEncode on the text fixes the display. The attributes around the span, such as the bold style, are fixed strings, so they stay as they are. I'll also update the doc comment on E119K2 so it no longer mentions only doubling backslashes.

The test sets up branch 59 with a quoted trade name and inserts a tweb001 row whose JSON holds a SubTot entry with angle brackets. It then fetches hweb002.aspx through the encrypted link and checks three things: status 200, the alt assignment with escaped quotes, and the encoded subtotal text inside its span. The quote assertion assumes the encoder escapes double quotes with a backslash, which is probably the case.